The unit experience bar on the results screen shows the wrong fill. In some cases it fills from the wrong end or uses the wrong level's base. It should show how far the unit has progressed through its current level. Right now it misleads players about progress toward the next level.

Two ratio calculations are off. In the first, the branch that uses the previous level's next threshold, nextExpFromLvPrev, subtracts curExpFromLv. That is the base of the new level, not the previous one. So the numerator and denominator mix thresholds from two different levels. Both should use curExpFromLvPrev, so the fraction is (exp − previous level base) over (previous next − previous base). In the second, the numerator is nextExpFromLv minus unitDataPrev.UnitExp. That measures the experience still remaining, so the bar is inverted: nearly full right after a level-up and empty just before the next one. It should be unitDataPrev.UnitExp minus curExpFromLv over the same denominator.

I am keeping each fix to these expressions. The existing overflow guard after the second calculation stays as it is. A test should check three cases: a unit exactly at a level base gives 0, one just below the next threshold gives close to 1, and the previous-level branch gives the same fraction as computing by hand with the previous level's thresholds.